The purifier machine and several other callers no longer build. They pass named arguments (doUpdateWeight, centerHeader, titleColor, textColor) that the tag and tooltip/rich-text builder methods no longer accept. The calls need to match the current signatures so that the machine still gets its container tag and the tooltip lines keep their colours.

In the purifier, setup calls EnableTag with the container tag and doUpdateWeight: false. The tooltip code then calls builder.AddLine twice, for the removed-amount line and the max-purity line, each with centerHeader: true and titleColor set to a palette colour. Those parameter names no longer exist. EnableTag's optional parameter is now skipValidate. AddLine takes its options as ignoreEmpty and color. The event triggers call RichTextBuilder.Add with textColor, which is now color. PowerHelper passes a colour positionally as AddLine's second argument, so a bool now sits in front of it and those calls need true inserted before the colour.

In the purifier I'll keep named arguments and pass skipValidate: false, ignoreEmpty: true and color with the same palette colours. Named arguments survive future reordering better than positional ones. The old and new flags probably don't mean the same thing, so I need to check them. Skipping validation is not the same as skipping a weight update, so I'll confirm that enabling the container tag with validation doesn't trigger unwanted side effects. centerHeader was a layout hint that ignoreEmpty doesn't replace, so I'll check whether these lines lose any centering. The texts are never empty, so ignoreEmpty should have no visible effect here. A test should confirm the project compiles, the purifier carries the container tag, and both tooltip lines render in LightGreen and LightCyan.